Several Budget navigation entry points take their dialog parameters as a bare `object`. This covers the bid request, clone-year, manning-per-vessel-type, add-rank, contract-length and seniority views. The callers actually pass dictionaries, and the dialogs expect dictionaries, but the signatures hide that. A caller could hand in anything and only find out at runtime when the dialog fails to read its parameters. These entry points should declare the dictionary shape they really take, in both the interface and the implementation, so the compiler catches wrong arguments and readers can see what each dialog expects.

Today the Budget navigation class forwards each of these parameters straight to `NavigationService.NavigateDialog(ModuleName, "<View>", navigationContext, param)` without inspecting it. Because the parameter is typed `object`, nothing stops a caller from passing a string, an id or a wrong dictionary type. The problem then only surfaces inside the target view model when it tries to read keys. The neighbouring members already show the intended style: `NavigateAddItem`, `NavigateAddVesselTypeAndRank` and `NavigateCopyFromPreviousBudget` take `Dictionary<string, object>`.

I will tighten the signatures rather than add runtime checks in each method. The methods are pure pass-throughs, so a check would only duplicate what the type system gives for free. I need to pick the dictionary type per method from what callers build, not assume one type for all. `NavigateAddEditBidRequestView` gets `Dictionary<object, object>`, because its callers probably build the dictionary with non-string keys. Forcing string keys there would break them or need conversion code. The clone-year, manning, add-rank, contract-length and seniority entry points get `Dictionary<string, object>`. Some members, such as `NavigateAddNationalityOrVesselTypeView`, stay `object` for now. I have not checked what their callers pass, so I leave them alone.

The interface declarations must change in step with the class, or the class stops satisfying the interface. Every caller of these methods in the Budget module needs a look. Any caller that builds an anonymous object or a differently typed dictionary will no longer compile and must construct the proper dictionary. The same tightening fits `NavigateToExportAttachment` in the Certificates navigation and its interface. That file also imports `ModuleNavigation.Home`, which appears unused and can probably go. The HazOcs navigation interface is being filled in alongside this, so its member signatures should follow the same convention.

The compiler does most of the verification here. A useful test would still call each navigation method with a mocked `NavigationService`. It should assert that the exact dictionary instance reaches `NavigateDialog` with the right module name and view name. That pins down that tightening the type did not change the routing.